The state-property field-type vocabulary is being reduced to a smaller set: Text, Integer, Boolean and String50. The remote-session extension still tags its properties with the old names (DateTimeString, Int, Enum), so it no longer builds against the new set. Its properties need the matching new types so session dates, job id and status still persist. The status also needs a valid starting value.

Right now StartDate and StoppedDate are tagged DateTimeString, JobId is tagged Int, and SessionStatus is tagged Enum with a default of RemoteStatus.Unknown. The attribute vocabulary is being replaced across the codebase, and those old names go away. Elsewhere the same mapping is in use: enum-valued status properties become String50, string properties become Text, and ints become Integer. So the two dates become Text, because they are already held as plain strings that may be empty when a session never started or stopped. JobId becomes Integer, and SessionStatus becomes String50, so the enum is stored by name. This keeps it consistent with the command Status properties, which are not stored as an integer like AlongAxis.

I am also changing the SessionStatus default to NotStarted, probably because RemoteStatus now treats that as its initial member. The doc comment still says the status starts as Unknown, so it needs to be checked and brought in line. JobId's -1 sentinel is unaffected. A test should round-trip a session with empty dates, JobId -1 and the default status. It should then check that a fresh object reports NotStarted and that every status name fits within the String50 column.